When a plan item is rescheduled, the routing-dependency rules for node lists are not updated to reflect its new order. The seize rules' list already applies such a reorder through its dependency handling, but the node-list routing dependency collection has no equivalent. It needs to take a candidate, the related process names, a node list name, a routing group and a scope (explicit or inherited), and adjust the follows/candidate rules and their usage counts in the same way. Otherwise the two rule sets drift apart after a reschedule.

Right now DataTableCollection, a BindingList of lr rules under the serialization name "NodeListRoutingDependencies", only takes a FacilityModel in its constructor and does nothing with it. Nothing in the class can reorder rules. Each lr holds a FollowsEntity, a CandidateEntity, a NodeListName, a RoutingGroup and a PriorUsageCount. When a plan item is rescheduled, these rules therefore stay as they were. The seize rules' list, DependencyBindingList.ApplyDependencies, does update its rules, so the two sets go out of step.

I want the same semantics here rather than something new, so both lists agree. In explicit scope, each process name that already follows the candidate in that node list and routing group has its rule's count lowered. A count above 1 drops by one, and a count of 1 removes the rule. The remaining process names become followers of the candidate: I raise an existing matching rule's count or add a new rule with count 1. Inherited scope is the same with roles swapped, so the candidate follows each process. Any other scope value does nothing. To create new rules I need an lr built from the FacilityModel, so I keep the constructor's context in a readonly field.

I'll write two private helpers. One tries to decrement and reports whether it found a match. The other increments or adds. Both scan from the end so that RemoveAt during the search is harmless. I collect new followers in a copied list and remove the names that were decremented. That way I don't increment a name in the same pass that just lowered its count. A name that appears twice in processNames is a subtle case. The first decrement removes one copy from newFollowers, and the second iteration may decrement again or fail, leaving one copy to increment. I'll accept that, as long as it matches the seize list's behaviour, which I still need to confirm.

Because this is a BindingList that is probably bound to a grid, firing ListChanged for every removal and add would be noisy. I'll save RaiseListChangedEvents, turn it off, and in a finally block restore it and call ResetBindings once. I return early if processNames is empty, so that case doesn't trigger a reset. Changing PriorUsageCount on an existing entry relies on lr raising its own notifications, if it does. The final reset covers the view either way. I also still need to find the caller in the reschedule path and wire this in next to the seize rules' call.

Tests should cover these cases in both scopes:
- A rule with count 2 drops to 1.
- A rule with count 1 is removed.
- A missing rule is added with count 1.
- A process that didn't previously follow leaves an existing reverse-direction rule unchanged.
- Rules in a different node list or routing group are left alone.
- An empty processNames makes no change.
- A scope that is neither explicit nor inherited makes no change.
- Exactly one reset notification is raised per call.